When a seafood enters the rock-attach state and no stone in the scene can currently be attached to, the game hangs or breaks. It should not. The seafood should simply stay where it is and keep working normally until a stone becomes available. The point is to avoid freezes in levels where every rock is unavailable.

Today, Enter calls GetCanAdsStone whenever followPoint is null. GetCanAdsStone loops with `while (canAdsTargets.Count <= 0)` over the Stone targets. Each pass raises targetCount, so the filter probably loosens from one pass to the next. If no target has an ActivityRock with isCanAds set, the list never fills and the loop never ends, which freezes the game. Even if it did end, RandomPick on an empty list would fail. Update also dereferences followPoint without a check, so it would throw whenever the seafood has not attached.

I'll guard the while loop: it only runs while some pose in `poses` has an ActivityRock whose isCanAds is true. I considered a fixed iteration cap instead, but it would be arbitrary, and the loop would still spin pointlessly when nothing qualifies. When the list is empty, the method returns the default hit. Enter assigns hit inline and skips attachment when hit.transform is null. Update returns early while followPoint is null, which leaves the seafood in place. A test should put only non-attachable stones in the scene and check that Enter returns, followPoint stays null, and Update neither moves the seafood nor throws. Attaching to valid stones should still work as before.